The V3.0 to V2.3 step of the IP filtering and weekly timer down-conversions (V30toV20, V716toV20, V77toV20) calls a V30toV23 converter under the v4 converter namespaces, not the V3.0 to V2.3 converter in the v3 DataConvertV30 project. Every chain should use the v3 converter for this step. There should be one V3.0 to V2.3 implementation, so a fix there reaches all down-conversions. Converted results must stay as they are today.

In this V30toV20 CIPFiltering converter, both ConvertItem and ConvertList name the middle step as just V30toV23.Admin.CIPFiltering. The class sits in DRADEVIO.bt.psa.v4.DataConvertV716.UnityToUnity.V30toV20.Admin. C# looks through the enclosing namespaces first, so that short name probably resolves to a V30toV23 under the v4 UnityToUnity namespace, not the one in DRADEVIO.bt.psa.v3.DataConvertV30. The V716toV20 converters name the v4 copy outright, and the V77toV20 converter names it as UnityToUnity.V30toV23 from inside its v4 namespace. A using directive for the v3 namespace would not help, because the enclosing-namespace match still wins. So I write the full DRADEVIO.bt.psa.v3.DataConvertV30.UnityToUnity.V30toV23.Admin path at each call. That also makes the target plain to a reader.

The argument types stay the same: a V3.0 source, and a ref to a V2.3 intermediate that starts null. The v3 converter has to accept the same V2.3 types, so this still needs a check. The same change is needed in the weekly timer converters (ConvertItem, ConvertList, ConvertLunchTime, ConvertOverTime), in the V716toV20 and V77toV20 chains, and probably in files I have not reached yet. One V77toV20 file also has a using for the AdminSetting.Logic namespace that looks unused, so I drop it. Tests should check that the item and the address range list come out the same as before, including when dest is null. They should also check that the null V2.3 intermediate is still filled by the middle step.